A national health cancer checkup that includes a stomach screening loses its shared cancer questionnaire when its occult blood exam type is 해당없음. The questionnaire tab should stay available, and a questionnaire result should still be saved and kept. Staff need to record the questionnaire for stomach, breast, liver and cervical screenings even when no colorectal occult blood exam is planned.

Today the page list for a checkup removes "CancerQuestionnaire" whenever OccultBloodExamType is 해당없음. That treats the questionnaire as belonging only to the colorectal screening, but the stomach, breast, liver and cervical screenings share it. A stomach-only cancer checkup therefore has no questionnaire page. The screen has a similar rule for the Unclear type: it deletes a stored questionnaire result and hides the tab. I plan to keep both rules but skip them when another cancer screening is present. In the page utility I check the checkup details for 위암, 유방암, 간암_전반기, 간암_후반기 or 자궁경부암. In the screen I check the collected page names for the matching pages. I would rather do this than drop the removal altogether, because a checkup with neither screening should still hide the questionnaire.

In this workflow test I should pin down the data behaviour. I set a checkup to NationalHealthCancer, give it a StomachCancerType of Master and an OccultBloodExamType of 해당없음, and resolve the questionnaire category via GetCheckupResultCategoryTypes("CancerQuestionnaire"). The test then saves an empty questionnaire result and asserts that SaveCheckupResult returns true. After reloading the checkup, it asserts that the result is present in CheckupResults. The app test separately covers the visible tab.